The entity validators still import the old DalriNixCommon library and use its result values (Sconosciuto, NonRiuscita, NessunErrore). The project is moving to TMaxCommon, so these files need to build against it. The email address validator must keep reporting a missing Indirizzo as a failure, and a valid address as success, under the new library's vocabulary.

Right now IsValido on the email entity builds a CEsitoOperazione whose starting state is Sconosciuto. When Indirizzo is null or empty it assigns NonRiuscita with TipoErroreEnum.NessunErrore. Otherwise MimeKit parsing decides, and any parse exception becomes a failed result. With the import switched to TMaxCommon, those enum members probably no longer exist, so the mapping has to be decided. As far as I can tell, TMaxCommon uses OK and ERRORE, and TipoErroreEnum.Nessuno. I'll start the result at OK rather than some "unknown" state. That matches the flusso and FatturareA validators, which already start at Ok/OK. It also means a path that falls through untouched is read as success.

The same substitution goes into the phone, postal address, and bank account validators so they stay consistent. I still need to check that the rest of this method's exception path uses member names that exist in TMaxCommon. A test should confirm three things: an empty Indirizzo yields ERRORE with the missing-data message, a well-formed address yields OK, and an unparsable one yields a failure rather than throwing.